The field accessors on these UI classes wrap every native pointer in a redundant cast. The result of Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr is already an IntPtr, yet it is cast to IntPtr again before becoming a byte* or void*. This happens in every instance getter and setter and in the static setters. It adds noise to long lines that are hard to read and likely triggers redundant-cast warnings. I want these accessors tidied across the affected files, with reads, writes, null handling and offsets all behaving exactly as they do today.

Each instance property here, such as m_Setting, m_Esc, m_TipsArea, m_Button, m_FeedBackButton and m_FeedBackPanel, finds its field the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), casts it to IntPtr, then to byte*, and adds the offset from il2cpp_field_get_offset as an int. The getter reads an IntPtr at that address and wraps it in a new Transform or BaseKeybinding, or returns null when it is zero. The setter writes Il2CppObjectBaseToPtr(value) there. The static setters for the cached delegate slots pass (void*)(IntPtr)Il2CppObjectBaseToPtr(value) to il2cpp_field_static_set_value.

The inner (IntPtr) cast does nothing. The helper's result is probably already an IntPtr, given that the same value is assigned directly to IntPtr slots elsewhere. So the cast is an identity conversion, and the explicit IntPtr-to-pointer conversion happens in the outer cast either way. The noise matters because these lines are long and nearly identical, and the extra parenthesised cast makes the real pointer arithmetic harder to see. It probably also trips a redundant-cast analyzer. Before relying on this, I still need to check the declared return types of both helpers. If either returned something other than IntPtr, dropping the cast would change which conversion applies or would stop compiling.

I only want to drop the inner cast and leave everything else alone. The code invites other options. I could add a shared helper that computes the field address, or use ToPointer() instead of a C-style cast. Either would change the shape of dozens of accessors in many files and make the edit harder to check by eye. Removing one token per line keeps every accessor recognisably the same and makes the result easy to compare. The (int) cast on the offset stays, because it is a real narrowing that controls the pointer arithmetic. The (byte*) and (void*) casts also stay, because they carry the actual meaning.

The edge cases behave as before, because the cast added no check. A null this still throws inside Il2CppObjectBaseToPtrNotNull before any memory is touched, which the existing comment describes. Assigning null in a setter still stores IntPtr.Zero, and in the static setters IntPtr.Zero still becomes a null void*. That clears the cached delegate slot, which the native side then rebuilds on its next use. Getters still return null for a zero field and a fresh wrapper otherwise, so two reads are still not reference-equal.

The same pattern runs through the sibling classes. These include PCControllerHotkeyManager's m_instance, m_HotKeyMap, m_WeaponSwitchLst and m_Weaponlst, and PCGamePlayManager's m_instance and serverPosOffset. They also include SpecialMultiLanguage's Key, TMPText and IsModifyOnDisable, and SettingSlider_logic's SID, m_EventID, m_U3DCurSlider and receiveEvent. I'll apply the same edit there, covering both the bool and int fields and the pointer fields, so the wrappers stay consistent. I'll search the whole project for any remaining "(IntPtr)UnhollowerBaseLib.IL2CPP.Il2CppObjectBaseToPtr" or "(IntPtr)IL2CPP.Il2CppObjectBaseToPtr" after a byte* or void* cast, so no file keeps the old form.

The first check is that the project still compiles with no new warnings, and ideally with fewer redundant-cast warnings. The behaviour tests should set each Transform field and read it back, assign null and expect null, and confirm that a null this throws. They should also write a value to serverPosOffset and a static delegate slot and check that native memory holds what was written. Comparing the emitted IL of a couple of accessors before and after would show that nothing changed, since an identity cast should produce no instructions.